The save-as code carries explicit casts that add nothing. `getUser()` is cast to `User` before it goes into `MRUHelper`, and `null` is cast to `RepositoryIdentifier` in the `getRepositoryUserContext` call. These casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

When the save page is set up, it decides whether to show unavailable repositories. It calls `getRepositoryUserContext((RepositoryIdentifier) null)` and checks whether the result is an `ImpersonationContext`. Later, for new documents or Save As, it builds an `MRUHelper` from `(User) ClientContext...getUser()`. Both casts are probably left over from APIs that once returned looser types. I am doing the same cleanup across the import, insert-surface and save-block pages, so this file should match them.

The risk is overload resolution. The `User` cast only goes if `getUser()` already returns something `MRUHelper` accepts. A bare `null` only works if `getRepositoryUserContext` has no other single-argument reference overload whose parameter type is as specific as or more specific than `RepositoryIdentifier`; otherwise the call becomes ambiguous or binds to a different method. I need to check those signatures before dropping the casts. Behaviour must not change, so the build succeeding is the main check. A test could confirm that the unavailable-repository flag is still true only for a plain Save under impersonation.